The monthly budget spreads some entries into the wrong months. Amounts worked out from weeks per month keep filling every month through to the end of the year, even when the entry has an earlier end month. Entries that repeat at long intervals can be booked a month or more too early. Each entry's amounts should fall only in the months its dates actually cover, so monthly figures and totals are right.

Two loops in frmMonthly are at fault. In the intPeriod = 0 branch with a non-zero dblWeeks, the loop runs from intStart to 11 however intEnd is set, and the comment even says so. Months after the end month still get strWeeksInMonths times dblWeeks times 7 times intAmount, and that value also goes into intTotal and Totals. The bound should be intEnd, like the other branches. I also want to drop the comment sentence that describes the old behaviour.

In the repeating-payment loop, intWeek grows by CInt(strArr(5)) on each pass, but a single If compares it with dblProgWeeks(intCount + 1) and moves on at most one month. When one step crosses more than one month boundary, intCount falls behind, and intAmt goes into an earlier month than its date. Turning the If into a Do While loop lets intCount catch up over as many boundaries as needed. The existing Exit While inside still ends the outer loop once the month passes intEnd. I still need to confirm that this check always runs before dblProgWeeks(intCount + 1) could be read past the end of the array. Tests should cover two cases: a weekly-based entry whose end month comes before the year's end, which must leave later months at zero, and an interval long enough to cross two boundaries in one step, which must land in the correct month.